The return and exchange order screen has several bugs. A stock query quietly replaces the stored order number, so later lookups keep reusing it. The exchange panel can stay disabled even when a selected row is marked for exchange, depending on row order. The original-item choice is matched by substring, so it can pick the wrong line or fail on a value that has already been split. Scanning an item a second time prices the extra unit at the list price, not the discounted price. Dialogs opened from this screen are never released. Exchanges should record the correct items and amounts.

The filter builder that feeds the stock query reads the order number from txtRetailOrderID, but first it assigns that text to the RetailOrderID field. btnFind_ItemClick prefers the field over the text box, so once a stock query has run, every later lookup is locked to that order number, even after the user types a different one. The filter only needs the value, so I will hold it in a local variable and leave the field alone. That keeps the filter identical and removes the side effect.

The exchange panel is recomputed from the rows where Selected=1. The loop stops at the first exchange row, but any non-exchange row that comes before it disables the panel and clears the exchange lines. So the result depends on how the selected rows happen to be ordered. What matters is whether any selected row is marked for exchange. I could rewrite the loop as an "any" check, but the loop body already handles both outcomes. Ordering the rows so that exchange rows, by the same isExchange "True" test, come first is the smallest change that makes the result independent of order. If no selected row is an exchange row, the panel is still disabled and the lines cleared.

In gvExchange_CellValueChanged, the OldBarCode value is run through the combo list on every cell edit of the line, whenever it is non-empty. It uses Contains, so a short barcode can match a longer item that contains it. Once the value has been split to a bare barcode, later edits re-match it by substring. If nothing matches, str stays empty and str[0] throws. I will only run the lookup when the value still holds a "|", meaning it is a full combo text. I will compare items for equality, and guard the barcode assignment on str having at least one element, as the EOrderGoodsID assignment already checks for a second element.

Connected to that, when a new exchange line is added and cmbOldBarcode has exactly one item, the whole "barcode | id" text goes into OldBarCode, and EOrderGoodsID is set only when some cell on the line changes later. A line the user never edits keeps the combined text and no EOrderGoodsID. I will split it at creation into the trimmed barcode and EOrderGoodsID, as the scan path does. With the stricter "|" check above, the value then stays untouched on later edits.

When the same item is scanned again, the quantity goes up and TotalFee is recomputed as quantity times UnitPrice. That drops any discount already on the line. I will use DiscountPrice there. The new-row path still sets TotalFee from drTemp's UnitPrice, so whether that matches the new line's DiscountPrice still needs a look. Separately, frmExchangeDif and frmRenotice are shown and never disposed. I will dispose frmExchangeDif on both branches, after its rows are copied and before the early return. I will dispose frmRenotice at the end of its handler.

Tests should pin down several behaviours. After a stock query, typing a new order number and finding should load the new order. The panel should enable when an exchange row is selected after a non-exchange row. An OldBarCode that matches no item should not throw. A barcode that is a substring of another item should pick the exact item. A one-item combo should produce the split barcode and EOrderGoodsID immediately. A second scan should give quantity times the discounted price.